The Anwartschaft selection list in the health-insurance business layer no longer builds. The `BT_ST_Anwartschaft` enum in the data model has been renamed to a new convention: capitalised names with the code as a suffix. The old lower-case member names this class uses no longer exist. Other business-layer classes are being updated for the same kind of rename across several enums. This class needs to match. The three kinds (none, small, large dormant coverage) must map and compare exactly as before, so tariff setup, BiPRO filling and the substitutive check keep working.

This class exposes three info objects, `KeineAnwartschaftsversicherung`, `KleineAnwartschaft` and `GrosseAnwartschaft`. Each pairs a display text with a `BT_ST_Anwartschaft` value, currently `keineAnwartschaft`, `kleineAnwartschaft` and `grosseAnwartschaft`. The enum members are used in three other places in the file. The bool-returning `Create(BT_Tarif)` answers true only when the tariff's `AnwartschaftID` matches a known entry other than "none". `FuelleBipro` resets `AnwartschaftID` to "none" whenever the value is false. The substitutive check compares `_produkt.Kurzbeschreibung` against the "none" member's `ToString()`. All of these break now that the enum members are called `KeineAnwartschaft_0`, `KleineAnwartschaft_1` and `GrosseAnwartschaft_2`.

The fix I'm choosing is a plain one-to-one substitution of the new member names. The suffix probably mirrors the underlying code. What matters here is that keine, kleine and grosse keep their meaning, and I map each old member to its namesake. I'm not adding an alias layer or keeping the old names as obsolete members. Sibling classes are moving straight to the new names too: `BestueckeTarifBeitraege` now defaults `AnwartschaftID` to `KeineAnwartschaft_0`, and the surcharge logic compares against it. Mixing conventions would just postpone the same work. The display strings stay untouched, so lookups by `Text` behave as before. Lookups by `Anwartschaft` compare enum values, so they are unaffected by the rename.

The subtle spot is the `Kurzbeschreibung` comparison. It compares strings, not enum values, so the rename changes its runtime behaviour and not just compilation. The old `ToString()` yielded "keineAnwartschaft"; the new one yields "KeineAnwartschaft_0". Whatever writes `Kurzbeschreibung` has to produce the same new spelling, or every tariff would suddenly count as having dormant coverage and never become substitutive. The tax-deductible calculation elsewhere compares `Kurzbeschreibung` to the "none" member's `ToString()` as well. Before, it used a differently named member, `keine`. After the rename, both places use `KeineAnwartschaft_0`, so they at least agree. I still need to check where `Kurzbeschreibung` is assigned. I also need to check whether persisted or imported data carries the old string, which would need a migration or tolerant comparison.

Nothing else in this file needs restructuring. The `Create` logic, the `Alle()` lookups and the `FuelleBipro` branching stay as they are. The comment about resetting to "keineAnwartschaft" still describes the behaviour, even if it names the old member. Across the project, every remaining reference to the old member names must be updated in the same sweep, along with the other renamed enums in the business layer. Otherwise the solution won't compile.

Tests should pin down a few behaviours:
- The three info objects carry the expected `Anwartschaft` values.
- `Create` returns true for small and large coverage and false for none.
- `FuelleBipro` with a false value sets `KeineAnwartschaft_0` regardless of the text given.
- A product whose `Kurzbeschreibung` was written through the normal path with no dormant coverage is still treated as substitutive, unless it is a care, KTV or KT tariff. That guards the string round-trip.